The project does not build because its using directives name namespaces that do not exist in this codebase or come from libraries it no longer references. The goal is a clean compile with directives that match how types are actually organized. This should clear the way for unit tests around components such as ResourceManager.

This file imports a long list of namespaces, including ralroRel.AnalyzeInfo, ralroRel.NativeCode, the ralroRel.SystemInfoCollector subtree, ralroRel.Diagram, OpenThread.Diagram.Tab, AnynodeTraceUtils and Diags.Ribbon. Probably several of these do not exist as namespaces at all. AnalyzeInfo seems to be a type inside ralroRel, so it needs a `using static ralroRel.AnalyzeInfo`. NativeCode and CustomControls sit at top level, not under ralroRel. The third-party imports likely point at assemblies the project no longer references. I'll keep System.*, CustomControls and ralroRel.Properties, add `using NativeCode`, add the static import of AnalyzeInfo, and drop the rest. I'm choosing this over recreating stub namespaces, which would only hide the mismatch.

The same fix has to happen across sibling files. Streams and SessionManager become static imports of ralroRel types, NativeCode.Wrapper gets the same treatment, and references to Telerik, Crownwood, DiffViewer and MediaAnalyzer go away. Any code in this file that still uses types from the dropped namespaces needs a look, because it will fail to compile. Once everything builds, tests should pin down ResourceManager's behaviour: GetLoad lookups within an interval, -1 before the first interval or in a gap, and the last load reported past the end.